The overlay's shop code no longer builds. The API client's buy calls for dinos and skins now require a cancellation token. The price-and-action column still places the buy button through a helper that no longer exists. There is also no single guard against starting a second purchase while another action is running. The shop rows and detail panes must compile again and still show price, buy button and owned-skin button in the right spot: beside the price in slim rows, under it otherwise. Players must not be able to fire overlapping purchases.

In `PriceAndAction`, the column holds the price text and then calls `PlaceOwnedAction` for both the optional owned-skin button and the buy button. Nothing in scope defines it, so the method doesn't compile. The intended layout is clear from the `slim` flag used around it: slim rows put the button in grid column 1 next to the price, and full rows put it in grid row 2 under the price. I'll restore it as a local function inside `PriceAndAction` so it can capture `column` and `slim` without widening any signature. It is small enough that a class-level helper isn't worth it.

The slim dino and skin rows wrap `App.AlvefenApi.BuyDinoAsync` and `BuySkinAsync` in lambdas that pass only the id. Those methods now take a `CancellationToken`. A purchase is a user-committed write that shouldn't be abandoned halfway because a view re-renders, so I'll pass `CancellationToken.None` instead of threading a token through. The detail panes elsewhere get the same treatment, and they move to the shared `BuyAsync` path.

I also want one entry point that refuses a new purchase while `_actionInFlight` is set. The buy delegate already handles its own confirmation, errors and refresh, so the wrapper only adds the in-flight check before awaiting it. Where exactly it gets called from still needs a look, so it doesn't duplicate any in-flight check `BuyAsync` may already do. A test should pin down three things. Slim layout puts both the owned-skin and buy buttons in column 1, and non-slim puts them in row 2. The button still gets its top margin. A second commit attempt while `_actionInFlight` is true never invokes the buy delegate.